When a supplier ped's model or a car's model isn't streamed in on the first tick, it never spawns, or it ends up in the wrong spawn slot once it loads later. Each spawn point should still get its own ped or vehicle once the model becomes available, with nothing duplicated or skipped.

In HoboSpawner, a successful spawn either overwrites spawnedPeds[index] or appends to the list. An append only lands at index when Count equals index. The existing comment relies on the ascending loop in OnTick to keep that true, which holds only while every earlier slot is filled. If an earlier spawn fails because its model hasn't loaded, Count stays short. The next success appends into the failed index's position, so it shifts down a slot. The failed spot then probably reads as filled and is never retried, and the later one may spawn twice. spawnedVehicles has the same pattern.

My fix is to pad both lists with null up to index before the overwrite-or-append step, so every entity lands at its own index. This relies on the tick loop treating a null slot as empty and retrying it. That needs a look. The test turns streaming off for the supplier ped model 1126998116 and the car model 699456151, ticks, turns them back on, and ticks again. It should pin down exactly one ped and one vehicle at each expected position, plus exactly one ped with model -1955548155 and one vehicle with model 1488164764 for the neighbours.